In Print2P25X7P5, the printer handle from CreateFile is first stored in a separate IntPtr local that is used exactly once, to build the FileStream, and is never touched again. That leftover variable clutters the method. Tidy it away without changing how the label is printed.

Right now Print2P25X7P5 calls CreateFile and keeps the result in the int lHandle. It then wraps that in lhandlepointer, a new IntPtr, and passes it to the FileStream constructor with FileAccess.Write and ownsHandle false. After that, lhandlepointer is never read again. The comment says the stream does not own the handle and that CloseHandle closes it, once. That is the cleanup path this method relies on, so lHandle has to stay as the value it closes. I'll build the IntPtr inline inside the FileStream constructor call and drop both the declaration and the assignment.

I keep the int handle rather than turning it into an IntPtr throughout. Doing that would mean changing the CreateFile signature and whatever consumes lHandle later, and that is wider than this cleanup should go. Behaviour stays the same: same handle, same access, same ownership flag. No test pins this beyond an ordinary print still working, with the handle closed once.